The API URLs written into the generated app.config.json are built from two variables whose names, nomeDoDiretorioBi and nomeDoDiretorioFlex, suggest fixed "BI" and "Flex" folders. In fact they hold whatever the current directory and its parent are called. That misleads anyone reading or maintaining the config generation. The names should say what the values really are, the current folder and its parent, and the generated URLs must stay exactly the same.

The code builds a DirectoryInfo from caminhoArquivosFlex. It takes its Name and the Parent's Name, then uses them to compose urlApi, defaulting to 127.0.0.1 when ipInterno is empty, and urlApiExterna, defaulting to 127.0.0.1 when ipExterno is empty. The variable holding the current directory's name is called nomeDoDiretorioBi and the parent's is nomeDoDiretorioFlex. Nothing in this code checks that those folders are BI or Flex. The names tie a generic path computation to one deployment layout, and that confuses anyone reading the URL templates. I'll rename them to nomeDoDiretorioAtual and nomeDoDiretorioPai, which match the existing comments about the current and parent directory.

This is a local rename only. Both variables are locals inside this block, so no other file should need to change. The interpolated strings keep the same order, parent first and then current. urlApi keeps its trailing slash after API and urlApiExterna keeps the form without one, so the output is byte-for-byte the same. I'm not fixing the Parent being null for a root path here; that is out of scope. A test that generates the config for a path like X/Y, with and without the IP arguments, should check that the URLs still contain /X/Y/API/ and /X/Y/API.